The new-system screen and the customer screen each draw the same column-driven controls with their own copy of the code. One is the explorer panel of check boxes, one per column and ticked when the column is shown. The other is the title/value label pair per column, with the value taken from the first row of the data. The copies can drift apart, and a fix in one is easily missed in the other. I want both screens to draw these panels and read column values from one shared place, and each screen should look and behave as it does today.

In the new-system class, ShowExplorerControl clears the panel and loads the column list through ColumnService.GetColumnList("", mainName). It then adds one check box per row, named by Mapfield, labelled by Columnname, and ticked when Isshow is "1". Each box is placed 24 pixels below the previous one, and the method returns the row count. ShowNewDetail clears both panels and calls GetAllFields. For each row of dtNewColumn it adds a title label and a value label, 25 pixels apart. It sets the value label's tooltip when a ToolTip is passed. GetColumnValue returns "" when the table is null, has no rows, or lacks the column, and otherwise returns the first row's value. The customer service, CFService, has near-identical code.

I am moving the loops into CFService as internal static helpers. ShowChecks takes a panel and a column table. ShowLabels takes the two panels, the column table, the data, the enable flag and an optional ToolTip. ColumnValue holds the null, empty and missing-column guard. Each screen keeps its own column source: the new-system class still queries by mainName and still calls GetAllFields before passing dtNewColumn, and the customer class passes Columns() and dtColumn. I also considered a common base class, but static helpers that take their inputs as parameters are lighter. The customer label loop never had a tooltip, so the shared helper only sets one when a ToolTip is passed, and the customer screen passes null.

I still need to check that the customer check-box loop uses the same 24-pixel spacing and the same Isshow test, so the new-system panel looks the same. A test should confirm the returned counts, that the panels are cleared first, the control names and positions, that a tooltip is set only when one is given, and that a missing column or an empty table yields "".